With the SQLite provider, saving, updating and deleting entities fails because commands end up with no parameters. Conditions with numbered placeholders that are not in ascending order, such as "{1} … {0}", bind the wrong values. Both should work as they do for SQL Server.

DeriveParameters currently builds a SQLiteDataAdapter around the discovery command and hands it to a new SQLiteCommandBuilder. That fills no parameters into the command itself. SQLite has no stored procedures and no way to describe parameters on the server, so anything that calls DiscoverParameters and then indexes dbCmd.Parameters finds nothing. I will scan the command text for each distinct "@name" token, in order of first appearance, and add a SQLiteParameter for each one. Values come in by position, so the callers that fill them (insert and update) need their parameter indexes to start at 0, since no return-value parameter exists. Insert also has to read the new rowid from a reader. A "@word" inside a string literal would be picked up too, so I should check that the mapped commands probably contain none.

In the condition builder, numList holds the placeholder numbers and the parameters are probably created in that same order. Indexing parameterList by the placeholder number is therefore wrong whenever the numbers appear out of order, so I look up each number's position in numList instead. The SQL Server builder has the same flaw and needs the same fix. A test should pin an out-of-order condition such as "WHERE Amount = {1} AND Name > {0}", plus a full insert, fetch, update and delete cycle.